The Tendering service contract cannot yet serve a contract invoice view. Clients have no operation to build the view's model, fetch a contract invoice or its spreadsheet by id, or save changes to spreadsheets. Those operations need exposing so the invoice screen can load and edit data.

Today the Tendering service contract ends with InitContractNoticeManagementIFrameModel. It has nothing for contract invoices or their spreadsheets, so the invoice view has no way to call the service. I am adding four operations, each marked [OperationContract()], matching how every other operation here is declared: InitContractInvoiceViewModel, ContractInvoiceGetById, SpreadsheetGetById and CUDSpreadsheet. Each takes its own request message and returns its own response message. I am keeping separate get-by-id calls instead of folding everything into the init call, so the view can reload a single invoice or spreadsheet without rebuilding the whole model. CUD follows the create/update/delete message pattern and returns the created and updated entities.

The client proxy needs matching virtual methods that wrap each call in BeforeRequest, OnError and AfterRequest using the "Community.Tendering." names. The message types also have to exist, and the server implementation probably needs a look. A test should confirm that each proxy method forwards the call and raises the channel hooks, including OnError before the exception is rethrown.